Register reads across the project name their function code inconsistently: the same input-register read appears under several different enum names. This file uses a plain "Read" value for input-register blocks. Reads should use one consistent naming, so it is obvious which blocks are input registers and which are holding registers.

This file polls a device twice. One read pulls 50 registers from 31001 to build a header. The other pulls 800 from 30301 and turns the result into a periodic CSV row. Both pass DeviceFunction.Read. That name says nothing about which register type is meant. Other files use READ_INPUT, ReadInputRegister, ReadInputsRegister, InputRegisterRead, and several holding-register variants as well. The whole set is being reduced to AnalogInputRead for input registers and AnalogConfigRead for holding registers, so the vague Read has to go. Both of these addresses sit in the 3xxxx range, the same range other files read as input registers, so AnalogInputRead is probably the right choice. I should confirm that AnalogInputRead maps to the same function code that Read sent, because otherwise the device would answer differently.

Start addresses, counts, the device address and the collection all stay as they are. The enqueue logic and exception handling stay too. Any other call sites in the project still using the old names need the same treatment. A test should check that each read sends the input-register function code with the expected start and length.